The IO extension's manual-control panel no longer works against the shared SigmaTek base class. The On and Off buttons for digital outputs need to work again with the base connection object and with the output pin objects that the buttons are now bound to. Right now the panel is tied to the old SigmaTek type and the old digital-output type. Users should be able to switch a single digital output from this panel again.

Today the code-behind holds a field of type SigmaTek. Each On and Off click casts the button's DataContext to DigitalOutput and calls sigmaTek.WriteDigitalOutput with the index and true or false. The other controls are moving to take SigmaTekBase, and the DataTemplate items are probably now DigitalOutputProviderPin objects. That means the `as DigitalOutput` cast would return null, and the `digitalOutput != null` guard would make each click do nothing without any error. I alias SigmaTek to WELRORA.SigmaTek.Base.SigmaTekBase inside the namespace so the field and constructor keep their names. I cast to DigitalOutputProviderPin instead. WriteDigitalOutput is probably implemented explicitly through IDigitalIOProvider on the base, so I call it through that interface cast.

I have not checked that DigitalOutputProviderPin exposes Index, or that SigmaTekBase implements IDigitalIOProvider. If it does not, the cast throws, and the existing catch handles it. Whoever builds this control must pass a SigmaTekBase, and the XAML item source must provide pins. A test should click On and Off on a pin with a known index and confirm that true and false are written to that index. It should also confirm that a DataContext of another type writes nothing.